The column-name assertion in the web part tests spells out LINQ as fully qualified static calls, which makes it hard to read. The using directives are also out of alphabetical order. The test should read naturally and check exactly the same thing, with no change in behaviour.

Right now the test reads the site store into a DataSet and takes the table named by ListTitle. It then compares Fields against the column names by nesting System.Linq.Enumerable.Cast<DataColumn> inside System.Linq.Enumerable.Select. The nesting reads inside-out and is noisy compared with the extension-method style used almost everywhere else in C#. I'll add a System.Linq using and rewrite the assertion as list.Columns.Cast<DataColumn>().Select(column => column.ColumnName). I prefer that over keeping the static calls with a shorter alias, because the fluent form is the idiom readers expect.

While I'm touching the usings, I'll move System.Threading.Tasks down so the directives are alphabetical. Cast is still needed because DataColumnCollection is non-generic. The sequence produced is the same, so Assert.Equal keeps comparing names in column order. No other assertions change, and no new test is needed. The existing test running green will show the refactor is correct.